The key handling for the recording timeline's arrow-key seeking, and for the history grid's Delete shortcut, compares raw numeric key codes (37, 39, 46). These need comments just to explain them. Readers should be able to see the intended keys at a glance without looking the numbers up, while seeking and deleting behave exactly as they do now.

In OnPreviewKeyDown the control checks e.KeyValue against 37 and 39 and raises OnRecordTimeChanged with a RecordTimeInfoEventArgs that moves CurrentTimeValue back or forward 3000 ms. A comment says which keys those numbers are and what each press asks for. The history grid's PreviewKeyDown does the same with 46 for Delete. I'll compare e.KeyCode against Keys.Left, Keys.Right and Keys.Delete instead. KeyCode has the modifier bits stripped, and those members have the same values as 37, 39 and 46. So plain presses behave as before, and a modifier held with the arrow or Delete key should also match as it did with KeyValue. Switching to KeyData would make modifier combinations stop matching. Once the numbers are gone, the explanatory parts of the comments can be shortened.

While in these classes I'm also renaming the misspelled _speakerNamesLis and _micNamesLis fields to _speakerNamesList and _micNamesList. That has to cover every use in both device-selection controls. A test should confirm that Left and Right still request a 3-second seek back and forward, and that Delete still triggers DeleteRecordsClick.